The flexible BACnet conversion view model no longer builds against the updated shared dialog and BACnet utility code. The digit-count argument of the base-address validity check is now an output-only value, and the dual-state dialog results are no longer named Left/Yes elsewhere in the code. The conversion flow should compile again and behave exactly as before. A valid or invalid base address should still report its digit count. Choosing the dialog's first button should still reopen the conversion message so the user can try another value.

Today the view model sets noOfDigits to 0 and passes it by ref to BacnetUtility.IsBaseAddressValidForBacnet, along with baseAddress, which is also by ref. It then hands the result, the digit count and the possibly adjusted address to ShowBacnetMessage. In the height-exceeds path it shows a dual-state message box. When the result is DualStateDialogResult.Left, it publishes a UICommunicationEvent of type ShowFlexibleBacnetConversionMessage. Any other result applies the fixed default and clears the entered value. Other call sites now compare against DualStateDialogResult.Button1 instead of Yes, so the enum members are probably position-based now, and Left no longer exists. The utility evidently now declares the digit count as an out parameter.

The fix is to match the new signatures, not to wrap or adapt them. I pass noOfDigits with out and keep baseAddress by ref, because the adjusted address is still what gets shown. The zero initialisation becomes redundant but is harmless. I map Left to Button1, on the assumption that the first button is the left one the comment describes. That mapping needs checking in the dialog service so the branches do not swap. Any other Left/Right uses in this file would need the same treatment.

Tests should check two things. First, the valid and invalid base-address cases pass the utility's digit count and adjusted address through to the message. Second, a Button1 result publishes the ShowFlexibleBacnetConversionMessage event, while any other result takes the default-and-clear branch.